The tracing setup that reads its settings from the 32-bit HKLM "Tracing" key is meant to fall back to a read-only key when it cannot get a writable one. For an account without write access that fallback is never reached. Each pass also opens registry handles and never closes them, so a long-running process keeps accumulating open keys. The fallback should actually take effect, and every registry handle the tracing setup opens should be released after each pass.

Today the setup opens the HKLM base key in the 32-bit view three separate times and chains three attempts with ??: CreateSubKey on the Tracing path, then a writable OpenSubKey, then a plain OpenSubKey. The ?? only helps when an attempt returns null. Without write access, CreateSubKey and the writable OpenSubKey throw UnauthorizedAccessException or SecurityException, so control jumps straight to the outer catch and the read-only open never runs. None of the base keys or the Tracing key is ever disposed.

I will open the base key once with a using declaration. The two writable attempts go inside a small inner try. Its catch is filtered to exactly those two access exceptions, so any other failure still reaches the outer catch as it does now. If the inner try leaves the writable key null, I fall back to the read-only OpenSubKey on the same base key. The chosen key is bound with using, which also covers the case where the writable key wins. A null key under using is harmless. The existing comment says a read-only key still ends in the catch block once the SetValue calls below run. That follow-on path deserves a separate look. The other registry and file code in the project is getting the same using treatment. I should confirm the project's language version supports using declarations. A test should run without write access and check that the read-only open is reached. It should also check that the handles are released after each pass.